Report actions can print, export, email and so on, but they cannot record follow-up in SAP Business One itself. Users want an action that adds an activity for the business partner (with a contact person, an assigned user, and the report attached), and an action that sends an internal message to users that can link back to the partner and carries a priority. Today the report action table has no place to store these settings, so such actions cannot be configured. Each added activity or message should also write a delivery-log row.

At present the action table, Tables.ReportAction.Uid, gets a numeric BOY_TYPE plus three loops of fields. One loop adds 6-digit numeric settings (viewer, export type, body format, group type, delivery). One adds 1-character Y/N flags defaulting to "N" (mark printed, print dialog, open, ignore missing, group). The third adds 254-character text fields (printer, copies, file, subject, addresses, sub-actions, users). Nothing there describes an activity or an internal message, so the new action types (8 and 9 in the test) would have nowhere to read their settings from.

I'll extend those same loops rather than create a separate table, because every action kind shares this one row shape and the code that creates fields already works from these arrays. For activities I need the numeric fields BOY_ACTIVITY, BOY_ACTTYPE, BOY_ASSIGNED, BOY_CPTYPE, BOY_USERTYPE, and reminder quantity and unit (BOY_REMQTY, BOY_REMTYPE). I also need the flags BOY_ATTACH, BOY_CLOSED, BOY_INACTIVE, BOY_PERSONAL and BOY_REMINDER, plus the text BOY_REMARKS. For messages I need the BOY_LINK flag and the BOY_LINKTITLE and BOY_LINKDESC texts. Message priority is the exception: it gets its own AddNumeric call with default "1", because a zero or empty priority makes no sense, and the loop overload sets no default. The test also writes U_BOY_BODY. I should check that this field already exists somewhere, since the text loop doesn't add it.

Elsewhere I have to build the processing itself: resolve the contact person (the partner's default contact for CPTYPE 1), attach the exported file under the attachments path, create the alert with a link row, and write the delivery-log notes. The test should pin down a few things. The OCLG row must carry the details, contact, attendee and attachment name. The attached file must hold the rendered content. The OALR/ALR2 rows must carry the subject, text, link column, object type and key. The log notes must read "Created activity number…" for the activity and "To: manager: subject: Printed C20000" for the message.